The database explorer's tree-building code declares its per-database folder nodes with numbered names (dbChildNode1 through dbChildNode5). A reader has to count down the code to learn which one is Tables, Views, Procedures, System Functions or User Functions. The comment on the double-click path that opens a table or view only says that 50 is passed as the third argument, not what 50 means. We want these names and that comment to say what they stand for, so the navigation code is easier to follow. The tree and what it does should not change.

When the tree is loaded, the code loops over the session's catalogues. For each database that passes the system-database filter, it builds a database node tagged with the Catalogue. It then gives that node five folder children: "Tables", "Views", "Procedures", "System Functions" and "User Functions". Each folder uses the "folder" image and gets a "..." placeholder child so the tree draws an expand box, and HandleExpandNode later swaps in the real children. The five folder variables are named dbChildNode1 to dbChildNode5. The names carry no meaning, and the only way to know which is which is the string passed to the constructor. Further down, the double-click handler opens a Table or View with OpenTable(name, the grandparent node's text, 50). Its comment restates the call ("50 as the third argument") and does not say what the number is for.

The fix is naming only. I'll rename the locals to tablesNode, viewsNode, proceduresNode, systemFunctionsNode and userFunctionsNode, matching the folder text each one holds. I considered pulling the five copies into a helper that takes the folder title, since the code repeats the same three lines five times. I'm holding off on that. This pass is meant to leave behaviour exactly as it is, and the other files in the same effort (the _menuBar to _toolBar rename, _leftContent to _contentByPosition, InitialiseOutputBar to InitialiseOutlookBar) are also plain renames. A structural change would mix kinds of work. The variables stay declared on one line outside the loop and are reassigned for each database, as they are today.

For the comment, I'll say what the call does: it opens the first 50 rows of the table or view in its database. That reading of OpenTable's third parameter is an inference from how the call is used. I still need to check OpenTable's constructor to confirm the parameter really is a row limit before I commit the wording. If it means something else, the comment has to say that instead.

Nothing outside this method refers to these locals, so the rename has no effect elsewhere. HandleExpandNode and the double-click path find folders by node text, such as the check that Parent.Text equals "Procedures", not by variable. That means the display strings must stay exactly the same, including capitalisation and the space in "System Functions" and "User Functions". The order in which folders are added, the image indices and the "..." placeholder must also stay the same, because the expand logic probably relies on that placeholder.

No new test is needed for the behaviour itself. A check that is worth pinning down: after loading a session, each database node still has the five folders in the same order with the same text, and each folder still has one placeholder child. Double-clicking a table should still open it with the same 50 argument. A compile is enough to catch a missed rename.